Imported IFC vertical alignments build their parabolic curves with the wrong curve type. Where the gradient falls across a curve (a crest) the profile gets a sag, and the reverse for rising gradients. Imported road profiles come out visibly wrong. Crests and sags must be identified correctly.

In the branch for IfcAlignmentVerticalSegmentTypeEnum.PARABOLICARC, the code compares seg.EndGradient with seg.StartGradient. When the end gradient is lower, it picks VerticalCurveType.Sag, and otherwise Crest. The comment above it states this same mapping. Geometrically this is backwards. A curve whose grade drops from start to end is convex upward, which is a crest. A curve whose grade increases is a sag. So AddFixedSymmetricParabolaByTwoPointsAndRadius gets the wrong type, and the parabola between the same start and end points bends the wrong way.

The fix is to swap the two outcomes of the ternary and correct the comment. Start, end and RadiusOfCurvature are left as they are. Equal gradients still fall through to the rising case. That case probably needs a look, since a parabola with no change in grade is degenerate anyway. A test should import a crest segment (for example +2% to −2%) and a sag segment (the mirror case) and check the curve type and the elevation at the midpoint of each.